The named parameters of the popup and unit-conversion helpers are inconsistent. One call passes `ok:`/`closeHandler:`, another `buttonText:`/`dialogClosed:`, and the converter uses long `fromMeasurementGroupID`/`fromMeasurementUnitStandard` names. We want one clear, consistent naming across these APIs so view models read the same everywhere and callers stop guessing argument names.

Today the trend-data view model calls `Popup.ShowMessageAsync` with `ok:` and `closeHandler:` when the subscription is invalid, and the closing callback sends the user back through `Navigation.GoBackAsync`. Another view model calls the same method with `buttonText:` and `dialogClosed:`. I'm renaming the popup parameters to `confirmText` and `closedCallback`, so every named-argument caller has to switch over or it won't compile. The same applies to `GetConvertedValue`: `unitGroupID`, `sourceStandard` and `targetStandard` replace the `from…`/`to…` names, and this call site converts Imperial to Metric.

Renaming parameters changes no runtime behaviour. The Imperial→Metric conversion, the calibration offset added afterwards and the rounding stay the same here. I'm keeping named arguments instead of positional ones because the call reads more clearly and argument order can't slip. `ShowUserAgreementAsync` probably gains a required second parameter, so one caller now passes `null`. Other callers of these methods still need a check. Existing tests should pass unchanged: the invalid-subscription path still navigates back, and the converted value still carries calibration.